After choosing plant 1 and looking up extension 23 in the main form, the last row of the cabling area, with the distributor number and the cable editor icon, does not sit fully inside its panel. Clicking the icon does not open the cable editor. Both controls should lie inside the cabling panel, and a click on the icon should reach it.

As it lays out now, the cabling panel tlpVerkabelung probably gives its last row too little room. cbVerteilerNr and pbKabelEdit then spill past the panel's client area. Part of the icon is cut off, or a neighbouring panel with higher z-order sits over it and takes the click. The real fix is in the form's layout, so the row sizes, the panel's height and the stacking of the panels around it still need a look. Checking the bounds alone is not enough, because a control can be inside its panel and still be covered by a sibling.

I pin this down with a test that follows the normal path: select plant 1 in cbAnlagen, then search for "23". First it checks that the Bounds of cbVerteilerNr and pbKabelEdit lie inside the panel's ClientRectangle. The failure message gives the name and both rectangles, so a layout regression is easy to read. Then it takes the icon's centre in screen coordinates and walks GetChildAtPoint from the form down to the deepest control at that point. The hit must be the icon itself. This stands in for a real click without needing a message loop.